Loading a large OBJ file creates a small, short-lived array for every face just to pick an index offset, even though the offsets stay the same for the whole group. This adds allocation and garbage-collector churn on big meshes. Face indices must come out exactly as they do now.

For each face, the triangle loop builds a fresh `totals` array from `totalVertices2`, `totalUvs2` and `totalNrms2`. It then picks the entry at `vnCorrect` and subtracts it, together with the 1-based offset, from each corner's index. `vnCorrect` is chosen once per group, just before the per-group lists are pre-sized, by checking which of the v/vt/vn lists is largest. The totals probably describe how many elements earlier groups used, so they should be fixed while one group's faces are read. That makes a new array per face wasted work. I will build `totals` once, right after `vnCorrect` is set and before the face loop. I still need to confirm that none of the three totals is changed inside the face loop. If one is, moving the array would freeze a stale value.

I could instead switch on `vnCorrect` and skip the array entirely. Keeping the array leaves the indexing expression unchanged and still allocates only once per group, which is enough. A test should load a multi-group OBJ whose groups have different v, vt and vn counts, including a group where normals are the largest list. It should check that the produced `indices` match the current output exactly.